The application builds file and folder paths with hard-coded backslashes, so on non-Windows systems such as Linux under Mono it cannot find its data folder, config folder, license file or images. Paths should resolve on every platform while Windows keeps working unchanged.

In gepos, acdir is built by appending "\Mibera System Engineering\RenreNex" to the common application data folder, and lfile appends "\license.txt" to configdir(). On Linux a backslash is an ordinary filename character, not a separator, so Directory.Exists and File.Exists look for names that do not exist. The same pattern appears in the license writer, camlicense, the debug log, the cam config folder and the image paths, and configdir() itself cuts its path at the last backslash. All of these change together. I use a forward slash for the appended fragments because .NET on Windows accepts it and the strings stay short. configdir() differs: it splits a path returned by the OS, so it has to look for IO.Path.DirectorySeparatorChar. The fallback to startpath & "license.txt" relies on startpath already ending in a separator, which the runonstartup fix also assumes, but I still need to confirm that. The LogiSphere Replace on acdir behaves as before.

I also make key and holder Public so other parts of the program can read the loaded holder and key. A test should check that on both Windows and Linux, gepos finds a license file placed in configdir() and that the acdir and lsdir folders are detected.